Across the Sdk.Ebx type definitions, references to the pointer type are written inconsistently. Some say Sdk.PointerRef, some global::Sdk.PointerRef, and some plain PointerRef. SportsCrowdVariationSettingsListItem is one of the classes using the fully qualified form. We want every such field and property to name the type the same short way. That makes the generated classes uniform and easier to read, diff and maintain, with no change in behaviour.

SportsCrowdVariationSettingsListItem declares three backing fields and three properties, ColdSettings, SunnySettings and RainSettings, all typed as Sdk.PointerRef. The class lives in namespace Sdk.Ebx, so plain PointerRef should probably resolve to the same type. If it does, the qualification is only noise. Sibling classes use Sdk.PointerRef and global::Sdk.PointerRef for the same thing, which is why the code base looks inconsistent. I want the short name everywhere, not the global:: form, because it matches how other types here are already written, such as PlatformScalableInt and Realm. It also keeps the generated output readable.

The catch is name resolution. I still need to check that nothing inside Sdk.Ebx, or in a using directive, brings in a different PointerRef that would shadow or clash with the intended one. Some files import FrostySdk.Ebx, and those need a look. A property named the same as a type, like MotionInfoTag, also deserves a glance, though it only affects type references and not PointerRef. The attributes, offsets and field indices stay untouched. A build of the whole assembly is the real test. Beyond that, a reflection check that these properties still have the intended PointerRef type would confirm the types are unchanged.